When a send on the TCP client fails with socket error 10053 (connection aborted locally), the client disconnects and calls Send again. If every new connection aborts the same way, it recurses without limit and can exhaust the stack. The client should reconnect and retry only once, and report failure if the retry also aborts.

Right now the catch block in Send checks whether the exception, or its inner exception, is a SocketException with ErrorCode 10053. If so, it logs warning E21118, calls Disconnect, and returns the result of calling Send again. Nothing limits that recursion. The existing comment even says it can go on forever when each reconnect aborts. I want one retry per original call: if the retried Send hits 10053 again, it should log the same warning, disconnect, and return false.

I'm adding a private bool field, retrying, to the class. Send sets it before the recursive call and clears it in a finally block, so it is reset whether the retry returns, fails, or throws. Passing a retry count as a parameter would also work, but that changes Send's signature and every caller of it. The field is not synchronized. That is probably fine only if Send is not called concurrently from the worker thread and from other code, which I still need to check. A test should fake two consecutive 10053 failures and confirm that Send returns false after one reconnect, and that a later send can retry again.